Prefab and pool resource paths are written as raw string literals in many places: node grids, enemy spawning, shop and task views, and UI manager checks. A rename or typo breaks loading silently at runtime. Each path should be defined once and referenced everywhere, so moves are one edit and mistakes surface at compile time.

NodeCellBackArray builds its back grid by loading "Prefab/View/Node/NodeCell" once per entry in AssetMgr.ListBackCell. NodeCellFrontArray repeats the same literal. Elsewhere, UIMgr compares stack entries against "Prefab/View/Normal/ViewHome" and similar strings to decide pausing and banner behaviour. These are all duplicated magic strings. If one copy drifts, LoadPrefab or the view lookup probably fails only when that code runs. I'm moving them into a shared Paths class of constants. The red-packet path goes into RedConst, which keeps that module's path with it.

In this file the only change is swapping the literal for Paths.NODE_CELL. The grid layout and loop bounds stay exactly as they are. The constant must hold the identical string, otherwise every cell fails to load. BindPrefab attributes need compile-time constants, so these have to be const, not static readonly. I still need to grep for any remaining literal copies. A test should confirm that each constant resolves to an existing prefab and that the back grid still instantiates one NodeCell per entry in the list.